The battle test harness only builds bare maps. There is no way to put a city, rail station or supply depot on a hex for a chosen side, and no way to give a battle its objectives. Every battle starts with an empty objectives list and a briefing that has no line per objective, so nothing like a real mission can be run. On top of that, a unit's ability buttons do nothing when released, and the unit panel's collider is left at its default size. I want tests to be able to set up sites and objectives easily. By default, a battle should have the usual "eliminate all enemies" goal, so that map, movement, capture and victory behaviour can be tested against a scene that looks like a real mission.

Right now the harness's constructor takes an optional unit-placing callback and a terrain callback, and nothing else. ObjectivesManager gets a briefing, a blank GUISkin and an empty `objectives` array. A test that wants a city has to build the GameObject, add the component, set `occupyingNation` and hook it onto the `Hexagon1` by hand. The unit builder adds a `BoxCollider` at its default size and a `UnitInterface`, but it never sets up the `tk2dUIItem` buttons under "Ability1" and "Ability2". Releasing them reaches nothing.

For sites, I'll add one generic helper that takes the hex and the owner and names the GameObject after the component type. `RailStation` is handled in the `City` branch, so `City` is probably its base class. Within that branch, the station goes into `hex.station` and a plain city into `hex.city`. Anything else is treated as a `SupplyDepot`. It gets its owner, empty `reinforcements` and `reinforcementsCosts` arrays so nothing downstream meets a null, and `hex.depot`. I prefer this to three near-identical helpers because the map tests place all three kinds in one terrain callback. Setting the owning-hex coordinates stays with the map code. Tests should check that those come out right rather than having the helper set them.

`ObjectivesManager.Objective` has a private constructor. So the factory creates it through `Activator.CreateInstance` with non-public access allowed, and then fills it in the way the inspector would. That means the type, the optional flag, and empty `targetUnit` and `targetCities` arrays. The constructor gets an optional objectives argument. When none is passed, the battle gets a single main `EliminateAllEnemies` objective rather than an empty list, because an empty list is unlike any real mission. For every objective, the briefing gets a shown child "Obj"+i. Each child carries a text child set to "New Text" and a "completed" child. The manager probably finds these by name when it writes and ticks objectives, and that still needs checking against ObjectivesManager.

The collider gets an explicit flat size of 0.6 by 0.25 by 0.02. My guess is that the default box is large enough to catch taps aimed at nearby hexes, so I'll confirm that against how taps are raycast. The ability buttons on each unit panel will send "TriggerAbility1" and "TriggerAbility2" to the unit's GameObject on release. WarUnit should have handlers with those names, which I still need to confirm.

Tests should pin down the following. Each site ends up on its hex and is returned by `GetCityAtPos`, `GetStationAtPos` and `GetDepotAtPos`. A city hex gives the expected defence bonus. The owning-hex coordinates match where the site was placed. A unit moving onto an enemy city changes its `occupyingNation`. A battle with no objectives given ends up with exactly one main objective and one matching briefing line.